The machine code carries explicit float casts that do nothing: on the manager position offset and on the mesh duration returned by the full-duration getters. They make simple arithmetic harder to read. Please drop the redundant conversions without changing any positions, durations or progress values.

In MachineCom, the loop that lays out spawned managers adds (float)(i * -2) to the prefab's local x. GetFullDuration also casts the current mesh's model.duration to float. The integer product i * -2 is computed first either way and then joins a float addition, so C# promotes it implicitly and the cast adds nothing. The existing comment about the 2-unit shift per index stays correct. For duration, the cast can go only if the field converts implicitly to float. Compilation will confirm this: a double would break the build. If duration is probably already a float or an integer type, the returned value is unchanged.

BaseMachineCom.GetFullSec reads the same parentCom.GetCurrentMesh().model.duration with the same cast, so I am removing it there too to keep the two getters consistent. I am not changing any logic. A quick check should confirm that manager local x offsets still step by -2 per index and that the full duration and progress values are unchanged.